Some helpers that work on a context or a data set (building a true/false list, finding a row anywhere in a data set tree, attaching a dummy instance reference) can only be called in static form, which reads awkwardly next to the other helpers. Also, the true/false list cannot show Yes/No wording for forms that need it; unlisted styles just fall back to True/False. I want these helpers callable directly on the context or data set, and a Yes/No style.

Today `GetBoolDataSet`, `FindRowInTree` and `CreateDummyInstanceRowReference` are plain static methods that take the context or data set as their first argument. `GetBoolDataSet` fills an `AlfaStrArray` from a switch over `CaseStyles`. PascalCase gives "True"/"False", and any style not listed falls to the default branch, which also gives "True"/"False". I am marking the first parameter of each with `this`, matching how `GetBriritorPrimitiveProperties` in `AlfaClassUtils` is being turned into an extension. Existing calls such as `AlfaDataSetExtensions.GetBoolDataSet(gaiCntx.Cntx, ...)` still compile unchanged, so no caller is forced to move. I prefer this to adding wrapper overloads, which would double the surface. Extension methods only work in a non-generic static class, so I still need to check that the containing class is declared static, as `AlfaClassUtils` is being made. Where a type already has an instance method with the same name and a compatible signature, the instance method takes precedence over the extension. So `FindRowInTree` on `AlfaDataSet` needs checking for such a clash.

For the Yes/No wording I am adding a `CaseStyles.YesNo` branch that adds "Yes" then "No". The enum member probably has to be added where `CaseStyles` is declared. A test should confirm that YesNo yields exactly those two rows in that order, that PascalCase and unlisted styles still give True/False, and that the sort and empty-line flags still apply to the new style.